On the remittance, collection and inventory adjustment forms, there is no blank last line in the entry grid for typing a new line. Users should be able to type new lines straight into the grid. Saving must not treat that blank line as a real entry, and the blank line should come back after each save attempt.

Today frmRR loads the detail table into `data`, makes NUM, CUSTCODE and CUSTNAME read-only and enables the grid. Nothing gives the user a line to type into. The tests show the effect: they add rows straight to the bound DataTable and rebind it, because Mono's grid loses track of rows added that way. Button2_Click ends the edit, validates the RR no, checks `dateAllowed()` and saves. If a blank new-entry line were showing at that point, the validation and `save()` would probably walk it as a real line.

So I want one small shared helper for all three entry grids. It turns the blank line on after each load. In Button2_Click it takes the line away after `EndEdit` and before validation, then puts it back at the end of the sub. I prefer this to a designer setting because the table is rebound on load, and the save and validation code should never see the placeholder line. I still need to check that no branch in the If chain exits the sub early and so skips restoring the line.

The tests should type each value into the cell editor on the last line, then count lines without the blank one. For the invalid adjustment code case, the test should type a valid line and then set the bad code directly through the cell's Value.